The MasterfileDataCache partial files each compare the display argument against a differently named DisplayMode member (Code, CodeThenName, CODE_FIRST, ByCode, ByCodeFirst). The members need to be unified on one name so the combo-box code-first display check compiles and reads the same everywhere.

In this file, two combo-box population routines bind cbTable as DataSource and then set DisplayMember to STR_DisplayCodeFirst when display equals DisplayMode.Code, and to STR_DisplayNameFirst otherwise. The other partial files do the same test against CodeThenName, CODE_FIRST, ByCode and ByCodeFirst. They all mean the same thing, but a VB enum can declare several of those names side by side only as separate members, so the others probably fail to compile or need to be kept as aliases. I'm settling on CodeFirst because it matches the STR_DisplayCodeFirst constant it selects. In this file only the compared member changes. The DataSource assignment and the name-first fallback stay as they are.

I still need to check that the DisplayMode enum declares CodeFirst and to look for any callers still passing the old names. A test should confirm that passing DisplayMode.CodeFirst sets DisplayMember to STR_DisplayCodeFirst, and that any other value falls back to STR_DisplayNameFirst, in both routines here.